ProgressStrip spells out System.Drawing in full every time it refers to Color and SolidBrush, which clutters a small control and makes it read differently from the rest of the class. Clean this up so the drawing types are referenced by their short names, with no change in behaviour.

ProgressStrip declares its Accent field, sets BackColor in the constructor and creates the brush in OnPaint, and in each place it writes System.Drawing.Color or System.Drawing.SolidBrush in full. The Timer field is also fully qualified, as System.Windows.Forms.Timer, and that one I leave alone. Bare Timer is probably ambiguous with System.Threading.Timer if implicit usings bring both namespaces in, so the qualification there does real work. Color and SolidBrush have no such clash that I know of, so they can use their short names.

The short names only compile if System.Drawing is in scope. Implicit or global usings for a WinForms project probably provide it, but I still need to check the usings at the top of the file and confirm nothing else named Color is visible there. The colours (245, 158, 11) and (11, 19, 36) and the paint logic stay exactly the same. A clean build is the check, since nothing at runtime changes.